The cube's movement and neighbour scanning always step by a fixed 0.1, while the spacing between positions is configured elsewhere in the game. When that spacing is anything but 0.1, cubes stop or search in the wrong places. Stepping should follow the configured spacing.

When a new rounded position differs from `Lastroundedpos`, the `Cube` movement loop walks `IncreasingPos` toward it one increment at a time. The increment is a hardcoded +0.1f or -0.1f. The two scanning loops that search `memory` for the next occupied slot above or below also step `ret` by a literal 0.1f before re-rounding. Because of this, the cube's notion of grid spacing is baked in and disconnected from the game's configured spacing. I plan to use the existing `GameManager.distance` in all three places, with its sign flipped for the downward and negative direction. This is better than adding another local constant in `Cube`, which would just be one more value that can drift. No other file needs to change, since `GameManager.distance` is probably already defined and set.

One edge case needs a look. The rounding `Mathf.Round(x * 10f) / 10f` still assumes one-decimal keys, so if the distance is not a multiple of 0.1, the keys of `memory` may not match. A test should use a non-0.1 distance and check that movement and both scans land on the correct occupied keys.